Online hands (Play with Friends and Tournament) do not end cleanly. The pot label shows the network variable object rather than the chip count. When several pots are in play, the hand can be settled more than once. The pot can be cleared before every pot has been paid, and the announced winner may not be the main-pot winner. Folded seats can still be counted for a side pot. A showdown can also be forced again while the hand is pausing before the next deal. The goal is that every pot is paid correctly, the main-pot winner is the one announced, the pot then reads 0 and the table keeps its total chips.

Several things go wrong in how the host finishes an online hand. `UpdatePotServerRpc` builds the label from `PotAmount.ToString()`, which formats the `NetworkVariable` itself instead of its number. It needs `PotAmount.Value`, so that a settled hand reads "Port: 0".

`DetermineWinnerForPot` pays the winners and then sets `PotAmount.Value` to 0 and refreshes the pot UI, presumably announcing that winner too. When `remainingPot > 0` the current code settles the main pot first and loops over `potDictionary` afterwards. That means the pot is cleared, and the winner shown, by whichever pot happens to be settled last. Side pots also pass their contributor lists straight through, and those lists can include seats that folded later in the hand. My plan is to settle the side pots first, filtered with `!p.GetFoldStatus()`, and tell them they are not the last pot. The main pot then closes the hand and does the reset. An optional `lastPot` parameter defaulting to true keeps every other caller, including the single-pot else branch, behaving as before.

The showdown state has a timing problem. `WaitAndStartNextHand` clears `isWinnerDetermined` and `ShowDownActive` before its 5-second wait. During that pause the turn loop can see `ActivePlayersCount() == 1` and call `ForceShowdownServerRpc` again on a hand that is already decided. I will move both resets after the wait, and also guard the single-player branch with `!isWinnerDetermined.Value`. The guard alone does not narrow the window, since the flag is already cleared during the pause; together they close it.

On the river, `DetermineWinnerServerRpc` runs while `isDealingCards` is still true. Probably something downstream reads that flag, so I clear it first. The fold path in the action loop is another concern. It currently calls `ReEvaluatePlayerPositionsServerRpc` with the folder's index, which probably reorders seats in the middle of a street. A folded player only needs to stop counting as having acted, so removing it from `PlayedPlayers` is enough and lets the turn move on. I still need to check whether anything else relies on that re-evaluation after a fold.

Side pots are being reworked in `PlayerActions` to cap each all-in separately, so the order here has to be correct even with several side pots. A test should play an online hand to showdown with checks only. At the moment the winner text appears, it should see five community cards, table chips still totalling 1000, the pot label reading "Port: 0", and the winner up by 20 while the other seat is down by the same amount. A tournament all-in run would also confirm that the ultimate winner is reported once.